Background work in the program, such as deleting a document from an order's detail view, can fail or misbehave because the database file is already held open by another call. The database should allow these concurrent opens, so that background tasks finish reliably and can be tested.

Today Init builds a connection string with only Filename and Password. It keeps the string in a SecureString in Path and resets session so the next Session access makes a fresh repository. Without a connection mode, the database probably opens the file exclusively. Then a background task, like the one that removes a document after OdstranitDokumentCommand runs, can collide with a call that already has the file open. Adding Connection=shared to the string lets several opens share the file. This keeps the single connection string and the lazy session as they are, and avoids adding locking or serialising the background work by hand. I should confirm that the LiteDB version in use accepts that option.

Tests should pin down the concurrent case. Deleting a document from the order detail has to leave the FTP file and the database row gone while the other document stays, with the background task and test queries hitting the same file. Concurrent opens of the file should also not throw.